Our UI tests only cover logging in with an existing taxpayer. We can't test the first-run setup wizard or the program's real start-up, where a user picks "new user" on the login screen and then goes through registration. The shared test support also gets stuck when an action run on a newly opened window itself opens a message box: nothing answers that box. We want tests that fill in the wizard's company page the way a user would, choose combo items by their text, and start the application as a user does, so that registration and validation regressions are caught.

The support class runs a timer that looks at open forms. When a visible form appears that it has not seen before, it calls the test's AlAbrir callback right there inside the tick. That is fine when the callback only sets fields. But the new start-up test clicks "new user" on the login form, and then works through the wizard. Those clicks can open modal windows and message boxes. The action then blocks inside the tick handler, and the same timer work that should find and answer those boxes probably cannot run until the action returns. I'll post the callback to the form with BeginInvoke instead. The tick then returns at once, and later ticks can answer whatever dialogs the action opens. I'll add a comment giving that reason, since the reason for the indirection isn't obvious from the code. The cost is that the callback runs a little later, on the form's own message loop. Tests should not assume it has already run when the tick ends.

To exercise the real start-up, I want the program's own entry point rather than a copy of what it does. Executing the assembly that contains Autenticacion in the current AppDomain runs its Main with the same static state and the same temporary HOME as the rest of the tests. That is simpler than launching a separate process, which the timer could not reach.

The taxpayer the helper registers leaves Caracteristicas and ActividadesSecundarias unset. The fuller program flow probably reads those lists, so I'll set both to empty lists to match a normally created taxpayer. This still needs a check against the code that consumes them.

For the wizard tests I need two helpers. One fills the company page the way a user would: NIT, business name, address, the independent password and its confirmation, phone and email. It reaches the controls through the existing Campo reflection helper. Some fields are only typed as Control, because I only need their Text. The other picks a ComboBox item by matching its ToString. The tests should pin down that a valid NIT reaches the completion page and is saved as INDEPENDIENTE with a working password. They should also check that a NIT with a wrong check digit and a blank business name keep the wizard on the registration page, show the expected messages in order, and leave no taxpayer saved.